An enemy held paused by its start trigger, with its animator paused and hit collider switched by a runtime animated-collider switch, stays unhittable after the player walks in and it starts moving. Its polygon hit collider never comes back on, so melee attacks pass through it. Once started, the enemy's animated collider should be active again, whether or not the trigger hides the sprite.

When the start trigger fires, the code that brings the item's visual back re-enables m_ItemVisualRuntimeAnimatedColliderSwitch only when HideSprite is also set. That link looks wrong. The switch is turned off while the enemy waits, which is probably why the PolygonCollider2D reads disabled before the start. Whether the sprite was hidden has nothing to do with that. With a Pause-type trigger that only pauses the animator, the switch stays off after the start, and the animated collider stays disabled. I'll drop the HideSprite condition so a non-null switch is always re-enabled when the visual is restored. Re-enabling the sprite renderer stays tied to its own branch. I could instead force the collider on directly, but the switch is what owns that collider's state, so turning the switch back on is the cleaner fix. I still need to look at where the switch gets disabled, to make sure the two paths match for every StartType.

The test should build a CDralaviaAIWalk whose visual uses a trigger PolygonCollider2D with a RuntimeAnimatedColliderSwitch, and whose BoxCollider2D is disabled. It should attach a Pause start trigger with PauseAnimator set. Before the start, it should check that the animator and the polygon collider are both off. After moving the player into range, it should check that both are on, and that a normal melee swing brings the enemy's CurrentHealth to 20 without any logged errors.